Every band indicator clones BASE to make the "Cen" centre line and then has to cast the result back to FormulaData, using an as-cast, a hard cast, or a bracketed cast depending on the file. The cast is noise and hides the plain intent of copying the series. Cloning a formula series should give back a series that is usable as-is.

Right now each indicator builds CEN (or Cen, or UB0) from BASE.Clone() and then casts it, with "as FormulaData" in some files and "(FormulaData)" in others. An as-cast would leave CEN null if the type ever failed to match, and the very next call, CEN.Name, would then throw with no useful message. The casts are only there because Clone is presumably typed as returning object, which is probably the ICloneable shape. My plan is to have Clone on FormulaData return FormulaData itself, then drop the cast at every call site. That is better than wrapping the cast in a helper, since the callers simply disappear into the plain call.

Once the casts are gone, the `var` declarations, such as this file's CEN, will infer FormulaData directly. Other code that uses Clone still needs checking, and if an ICloneable implementation exists it has to stay, perhaps as an explicit interface member. A test should confirm that the clone is a separate object, so that renaming and restyling it as "Cen" leaves BASE's name and attributes unchanged.